Several core utilities give wrong answers on ordinary input. If the source folder passed to FileUtils.MoveFiles ends with a directory separator, the first character of each relative path is lost, so files end up under wrong names. The Vector3 overload of AngleFull returns values shifted by 180 degrees: identical directions give 180 instead of 0. ReflectionUtils.GetFields with inheritance enabled should also find a marked field declared on a base class when asked about a derived class. These should all behave correctly, and the tests should cover each case.

In MoveFiles, the relative path is currently taken as file.Substring(sourceBasePath.Length + 1). That assumes the base path has no trailing separator and skips exactly one character for it. If a caller passes "server/", the skipped character is the first letter of the relative path, so "sub/c.txt" turns into "ub/c.txt". I would rather take the substring at sourceBasePath.Length and then trim any leading DirectorySeparatorChar or AltDirectorySeparatorChar than make callers normalise their input. That handles both forms and mixed separators. The test should write server/sub/c.txt, move it using a base path with a trailing separator, and read it back from local/sub/c.txt.

The Vector3 AngleFull multiplies the unsigned angle by the sign of the cross product's y component and then adds 180. That maps forward-to-forward to 180 and forward-to-right to 270, so the whole range is off by half a turn. Mathf.Sign(0) is 1, which is why identical vectors come out at 180. Adding 360 and taking the result modulo 360 keeps positive turns as they are and maps negative turns into the 180 to 360 range. I want tests for three cases. Forward against forward should give 0. Forward against right should give 90. Right against forward should give 270. The existing Vector2 assertions stay as a reference for the same convention.

For reflection, the test adds an empty DerivedFromMarked class that inherits from WithMarkedField and expects GetFields with the Obsolete attribute and inheritance enabled to return exactly one field. It should not return zero, and it should not return the field twice. How GetFields builds its binding flags and treats the inherit argument still needs a look. The likely problem is that it only examines members declared on the type itself.

Separately, MarshalUtils calls StructureToPtr with fDeleteOld set to true on memory that AllocHGlobal has just returned. That asks the marshaller to clean up a structure that was never written there. It should pass false. The existing round-trip of the Header struct through ConvertToBytes covers that path.